The property-description code for the KM object no longer builds against the current parametric-object API. The view-orientation enumeration members it refers to have been renamed, and the upper sentinel of the section-type enumeration now has a different name. The code needs to compile again with no change in behaviour. The section-type dropdown must list the same entries. The view-side dropdown must still offer bottom, front, left, back and right, in that order. Hatching must stay visible only on a non-schematic 2D front view. The linear mark must stay excluded on the front view.

This code builds several property descriptors. The section-type list loops over CCT values from kUndef + 1 up to, but not including, kMaxValue, so both ends act as sentinels. The hatching entry is browsable only when the object is not 3D, the view side is McParametricObject.ViewType.kViewOrientationFront and the presentation is not schematic. The view-side list adds five projections through the kViewOrientation* members, leaving out top. The mark-note list adds kLinearMarkNote only when the view side is not the front view. Every one of these references uses names the enumerations no longer have, so the file fails to compile.

The fix is to use the current names and nothing more. The view members become ViewType.Front, Bottom, Left, Back and Right. The section-type loop bound becomes CCT.kUndefMax. I am keeping each condition and the loop as they are, with no helper or table, so that every descriptor offers exactly what it offered before. The mapping is one to one, and the order of the view list (bottom, front, left, back, right) must not change.

The loop bound needs care. The loop is only correct if kUndefMax is really the terminating sentinel, placed after the last real section type. If it sits elsewhere in CCT, the dropdown quietly gains or loses entries, and nothing in the code would flag it. I still need to check where it sits in the enumeration. I also need to confirm that KmObject.SectionTypeToString and ParametricViewTypeToString handle the renamed members, and that KmObject.StringToParametricViewType still parses the strings these lists produce. Otherwise a value chosen in the list would not map back to the same view.

The other sources that switch on or compare ViewType need the same renaming, or the project still will not build. In those files the mapping is probably less mechanical, for example the old axis-style names against the new side names, so they deserve their own review. Tests should check three things. The section-type list should contain the same entries as before. The view-side list should hold exactly the five projections in order, with no top. The hatching entry should be browsable only on a non-schematic 2D front view, and kLinearMarkNote should be absent on the front view and present on the other views.